The measurement-to-profile code carries redundant casts and an unclear local name in setRes. In the loop, lastMeasure is computed with an unneeded float cast. In setRes, the x position is held in "valx". I want this tidied for readability, with no change in behaviour.

In the loop that feeds profile, lastMeasure is computed as values[i].wMeasure times the sensor's wDeviceSerial over 16384f. It casts wMeasure to float first. The line just above it, which builds the Point2D, does the same math without that cast. Because the other factor is already cast to float, the arithmetic is float either way, so the cast only adds noise. In setRes the local valx holds the X of the last profile point. That role matches lastX in the loop, so I'm renaming it to lastX. The wrapping (float)(valx + 1) is also redundant, since the int sum converts implicitly to the float Point2D parameter.

I'm leaving the (float)lastMeasure cast and the 191919d comparison alone. lastMeasure's declared type isn't visible here and would need a look before touching either. No other behaviour changes. A test should check that the appended point's X is one past the last point's X, or 1 when the profile is empty, and that its Y equals lastMeasure.